RelayCommand2 and ParameterizedRelayCommand<T> declare that they implement ICommand, but they cannot be used yet. There is no way to construct them from an action and an optional can-execute check. They also lack CanExecute and Execute, and there is no way to tell bound controls to re-query. The undo/redo context and RelayCommand need these commands to work. I want both classes to run their action, report whether they can execute, and raise CanExecuteChanged on request, or after each execution when AutoRaiseCanExecute is set. Subscribers to CanExecuteChanged should not be kept alive by the command, so long-lived commands do not leak views.

Both classes already have their fields and an AutoRaiseCanExecute property, but CanExecuteChanged is a plain field-like event and nothing ever reads that flag. The fields are probably _execute, _canExecute and a handler list, since that is what the new members use. Neither class has a constructor, CanExecute or Execute, so the ICommand contract is not met. Other code already expects more. The undo/redo context will build commands with new RelayCommand2(Undo, CanUndo) and call RaiseCanExecuteChanged whenever its history moves. RelayCommand will derive from RelayCommand2 and pass its action to base(action).

For RelayCommand2, I add a constructor that takes an Action and an optional Func<bool>. CanExecute returns true when no predicate was given, and Execute ignores the parameter. ParameterizedRelayCommand<T> gets the same members, but it casts the parameter to T for both the action and the predicate. Execute runs the action and then raises CanExecuteChanged only if AutoRaiseCanExecute is true. The other choice is to hook CommandManager.RequerySuggested. I avoid it because it re-queries on every input event and would make AutoRaiseCanExecute and explicit raising pointless. Instead, the event gets custom add and remove accessors backed by a small shared helper, WeakHandlers, which keeps each subscriber in a WeakReference. Raising first drops the dead entries and then invokes a snapshot copy, so a handler that unsubscribes during the raise does not break the loop.

There are edge cases. Because the reference is weak, the subscriber has to keep its own delegate alive. WPF command sources probably do this, but an ad-hoc lambda subscriber would be collected silently, so that still needs a look. Remove matches by delegate equality and takes out only the first match. With a value-type T, a null parameter will fail the cast. Tests should cover these cases: CanExecute is true with no predicate; Execute calls the action; AutoRaiseCanExecute raises the event exactly once after execution; removing a handler stops it being called; and a collected subscriber is dropped without an error.